The text field's on-screen input box is placed and sized from the sprite's bounds, so it does not match the region that actually defines the field. The box should follow that region's bounds instead, so typing and clicking line up with what the user sees and interacts with.

Each GUI pass, the code finds the world-space top-left corner as `sprite.bounds.center` minus half of (size.x, −size.y), and the bottom-right corner as center plus that same half-vector. It converts both with `cam.WorldToScreenPoint`, flips y because GUI coordinates grow downward, and takes their difference as the control's size. The math itself is fine. The issue is that the sprite's bounds are the wrong source for the field's area. I will keep the corner math as it is and take the bounds from `sc` instead. That is the component the rest of this class should treat as the field's extent. No other files change, so `sc` must already be set up or exposed. I still need to check where `sc` gets assigned, and whether `sprite` is still needed here at all.

There are edge cases. If `sc` is null, this code throws every frame. If `sc` is a collider, its bounds can collapse to zero while it is disabled. I also need to confirm that font resizing on `orthographicSize` changes behaves as before. A test should check that the computed rectangle's corners match `sc.bounds` projected through the camera, with y flipped, at more than one zoom level.